Loading this racking-knitting control data from XML always reports failure, even when the node is read correctly. Callers that check the result therefore treat every good load as failed. Load should report success. The data kind should also come back under its readable name.

Right now `Load` ends with `return false`, and a comment states this openly: failures surface only through `TCY.J`. Any caller that trusts the return value is misled. The sibling classes (the MA control data and the knitting-out one) carry the same pattern, each with its own comment saying it always returns false, so I'm fixing all of them together. The final return becomes `true`. A missing version is still reported through `TCY.J` as `ErrorType.UnsupportedVersion` with the trailing `false` argument, and that path still falls through to the same return. I could make the result depend on whether an error was reported, but that means tracking `TCY.J` calls, which these classes don't do. Other early exits in the method, if any, still need a look.

While I'm here, `Kind` moves from the unclear `kiar` to `ControlDataKind.KnittingInRacking`. Every other use of the old member name needs checking. `IsEmpty` goes through `base.IsEmpty` directly instead of the `TJB.WH`/`ZJB.J` helpers. The setter's existing condition for clearing `isVjaV` stays as it is. Tests should pin down four things: a valid node loads as true, a missing version still produces the `UnsupportedVersion` report, `Kind` returns the new value, and `IsEmpty` round-trips.